The log-level dropdown on the wizard page opens on the wrong entry: it sits one step off from the saved init log level, and Error selects nothing at all. It should show exactly the saved level, with Debug as the default when there is no init file.

Right now the page sets CbLogLevel.SelectedIndex to 4 minus the numeric InitLogLevel. The five items run from Errors at index 0 to Debug Messages at index 4. The LogLevel values that matter run from Debug at 1 to Error at 5, so every level lands one item too low. Debug shows "Low Priority", and Error works out to -1, which leaves the combo with no selection. The offset has to be 5, so that Debug gives 4 and Error gives 0. I'd rather fix the constant than reorder the items, because the item order also feeds ComboIndexToLogLevel. I still need to check that it really maps index i back to level 5 − i.

The edge case is a level outside 1..5. An unset LogLevel would be 0, which gives index 5, out of range for five items. That is why InitLogLevel now defaults to LogLevel.Debug. Whether anything else can store other values, such as ExtendPriority, still needs a look. A test should check that each level from 1 to 5 round-trips through the combo, and that the default opens on Debug Messages.